The request and response models (the email service provider create and update forms, the notification preference form, the email model) annotate each property with `SwaggerSchema`, passing the description and then the property name as a second argument. The property name is probably not being applied as the schema title. The API documentation should show each property's name as its title, alongside the existing description.

Right now every annotated property is written as `SwaggerSchema("description", nameof(Prop))`. The description lands in the first positional slot, which is correct. I believe the attribute's constructor takes only the description, and the title is a settable named property. If so, the second positional value does not become the title, and it may not even bind cleanly. The fix is to pass it as the named argument `Title = nameof(Prop)` and leave the description text exactly as it is. I don't want to drop the name or move it into the description, because the goal is a distinct title in the schema. For `OrganizationId` and `EmailProvider` here, the validation attributes stay untouched.

I'm applying the same form to every model that uses this pattern, so the generated document is consistent. There is one subtle case in `EmailModel`, which has a property called `Title`. `Title = nameof(Title)` looks circular, but either way it yields the string "Title", so it is harmless. A test should generate the OpenAPI document and assert that each property's schema title equals its name and its description is unchanged.